In RenderCharAt the local variables are swapped: the one named xc holds the y position and the one named yc holds the x position. That confuses anyone reading or changing the renderer. The names should match what they hold, and the SVG output must not change.

RenderCharAt currently sets xc from y and yc from x. For each sprite line it calls RenderLineMulti or RenderLineMono with (xc, d, yc), then advances xc by m_PixelSize. The code works because the row renderers take the vertical coordinate first. The comment even admits that "xc therefore carries the y position". The risk is that someone later "fixes" the apparent mismatch and breaks the output. The clean fix is to give each variable the name of the axis it holds, so yc = y and xc = x. The calls then pass (yc, d, xc), and yc steps by m_PixelSize for each character line.

I am not reordering the renderer parameters. Other callers probably depend on that order, so I only rename locally and rewrite the comment. Each renderer still receives the same values in the same order, so behaviour should be identical. A test should render a character at a non-square position such as x≠y, in both mono and multicolour mode. It should confirm the SVG output matches the output from before the change.